The Hardlock dongle class and the HASP HL classes record the port type as the bare numbers 1 and 2, with only comments saying that 1 means USB. The same meaning is repeated in several files, so it is easy to misread or to get out of step. Port types should be stated by name throughout, and what users see must not change.

Today Login reads HL_PORTINF(). It formats the result as a four-digit hex string in m_strPortAddress. It stores m_usPortType as 1 when the port is 0x0000 and as 2 otherwise. GetDongleImage returns the USB picture when the type is 1, and otherwise picks a picture by m_usModulAddress. GetPort returns "USB" when the type is 1, and otherwise returns the hex string. The HASP HL V2 constructor and InitHaspHLV3 also write 1 with a "USB Port" comment. I want every one of these to use the named values DongleManager.Port.USB and DongleManager.Port.PARALLEL. I prefer this to local constants in each class, because one shared definition keeps the Hardlock and HASP classes in agreement. m_usPortType is a ushort, so each use needs a cast. I also need to reword the comments that speak of "type 1" and "type 2".

The main risk is a silent change in behaviour. I have to check that USB and PARALLEL in that enum really equal 1 and 2. If they don't, any other code that still compares m_usPortType with the literal numbers would break, so I should also search the project for leftover literal comparisons. A test should pin down that a port of 0 makes GetPort return "USB" and GetDongleImage return the USB picture whatever the module address is. A nonzero port should give the hex string and the picture chosen by module address. Both HASP HL paths should still report USB.